In the review expert's drawing tree, the TzFileName each node carries is not the uploaded file name with its extension. The client picks how to open a drawing by that extension, so PDF or RVT drawings can fail to open. Every node should carry the stored upload name.

The tree is built from two calls. ReadTzxx_lc gives the NodeLevel 1 rows, the latest drawings from earlier rounds. ReadChildData_lc gives the NodeLevel 2 rows, this round's drawings. They are merged with MissingSchemaAction.Add. After that I read every scgl_Tzxx row for the dtgcID and copy its columns onto the tree, such as Datastate and Sfzg_*. Only columns the tree does not already have get copied. The tree probably already has a TzFileName from the lc queries that is not the plain stored file name. Because of that, the real column from scgl_Tzxx is skipped and the client gets a name it cannot open by extension.

Rewriting the lc queries would also change other callers of Tzxx. So instead I drop TzFileName from the tree before the copy loop. It then counts as a missing column and is filled from scgl_Tzxx like the other status columns. Columns.Remove throws if the column is absent, so I need to confirm that the merged tree always has it. I also update the method's doc comment. A test should open drawings with .pdf and .rvt names from both rounds. It should check that every tree node's TzFileName equals the stored name, extension included.